The "can't get your rank" message that RankManager shows is written out twice: once for the offline case in the score handling and once as the fallback in onGotBeatOver. If anyone changes the wording or colour in one place, the two paths start to disagree. Both should always show the same text.

Right now the same literal "[000000]网络不通!\n无法获取您的排行信息！[-]" is assigned to `detail` in two places. The first is the no-internet early return, just before `handleScoreCallback(detail)`. The second is the opening of `onGotBeatOver`, where it serves as the default answer for an empty or unreadable reply and is overwritten only if `info` parses. Both paths mean the same thing to the player, so duplicating the markup invites drift. I'll pull the string into a private const on the class and reference it from both places. A const is enough because the text is fixed. Moving it into a localisation table would be a bigger change than this needs.

Behaviour doesn't change. The offline path still calls the callback and returns early, and `onGotBeatOver` still starts from the fallback before checking `info`. A test should check that the offline path and the null-or-empty `info` path give identical `detail` text, and that a well-formed reply such as "85%_1200" still replaces it.